Other players seen in town should appear at the town's entry in their own job's model, and they should still appear when that model cannot be loaded. Each one should also carry its role and job so the town knows who it is showing. Today they are spawned through a generic remote-player helper that is given only the player's ID. Nothing in that call ties the spawned object to the player's job, and the town's description of these players needs to match how they actually behave.

Right now `SpawnRemotePlayers` walks `CityRemotePlayerInfoManager.filterRemotePlayers()` and, for any ID that `CityRemoteActorManager` doesn't already hold, calls `ActorHelper.CreateRemotePlayer` with the ID, the first entry point, an identity rotation and the name "AICityRemotePlayer". The info's `JobID` and `RoleID` never reach that call, so the job's model has no way in. I'll build the object here instead. I look up the `JobConfig` from `info.JobID` and its `ActorConfig` through `job.ActorCfgID`, then load `actorCfg.Prefab` through `PrefabCache`. That follows the way `RoleDisplay` now loads it, as the whole string, while `MonsterSpawner` still splits the path. I still need to confirm which form the cache expects. I instantiate the prefab, set its name and place it at `Entry[0]`. Then I add `AICityRemotePlayer`, fill in `ID`, `RoleID`, `JobCfg` and `ActorCfg`, and register it with `CityRemoteActorManager.AddRemotePlayer`. I'm guessing the helper did that registration itself, so that still needs a look.

Each missing step falls back rather than aborting. No job means no actor config, which means no prefab, and then the player gets an empty `GameObject`. `RoleDisplay` and `MonsterSpawner` are moving to the same fallback, so a missing asset can't silently drop a player. In that case `JobCfg` or `ActorCfg` can be null, and `AICityRemotePlayer` probably needs to tolerate that. I'll reword the summary to say the players stand about the town. A test should pin down four things: a known job yields its model at the entry, an unknown job yields an empty "AICityRemotePlayer", IDs already present aren't duplicated, and the manager finds each new player by ID.